The recording window's code is hard to follow because many field and control names are misspelled or say nothing about what they hold. The status text block is `Recordingboxt`, the components window is `componenteindow`, the audio device list is `audiodeciveBox`, and the height is `newheigh`. The stored width and height are `highestSolution` and `highestsolution2`, and names like `ko`, `stream3` and `counterFORM` are no clearer. Every name should read correctly and describe its contents, so the code can be maintained without guessing. Nothing the user sees or does should change: the same messages, resolutions, positions and recordings.

Today `lrecording` is a partial class spread over several files, and its names have drifted. The status text block is `Recordingboxt`. The components window instance is `componenteindow`, with a text field `writedtext`. The height read from the resolution box or from `VideoResolution.FrameSize` is kept in `newheigh`. The width and height strings are stored in `highestSolution` and `highestsolution2`, and the audio window's device combo is `audiodeciveBox`. The frame byte property is just `bitm`. None of these is wrong in behaviour, but each one costs a reader a moment, and the pair `highestSolution` and `highestsolution2` hides which value is the width and which is the height.

The cause is plain naming, so the fix is plain renaming with no change in logic. Each name should say what it holds. `newheigh` becomes `newheight`, the resolution pair becomes `highestwidth` and `highestheight`, the status block becomes `Recordingbox`, the components window becomes `componentwindow`, `writedtext` becomes `writtentext`, the device combo becomes `audiodeviceBox`, and `bitm` becomes `framebytes`. I considered adding comments beside the old names, or forwarding properties, but either would leave two names for one thing. Renaming outright is cleaner, and the compiler will find every use I miss.

Because this is a partial class, the renames reach beyond this file. The AVI setup writes `vidstream.Height` from the height field, so it has to use `newheight`. The video-only path uses `ko` and `stream3`, which I'll rename to `aviwriter` and `avivideostream`, including the cleanup in the catch block. The countdown timer uses `counterFORM`, which becomes `countdownform`, and it also writes the status text. The constructor creates the components window, sets its owner and loads its colour sliders from settings, so it must use the new field name too. In that same file I'll give clearer names to `chrno`, `newviewidth`, the three numbered brushes (to stop, open-folder and record) and `lipsynck`. The audio start path uses `redordmic` on the audio configuration window, which becomes `recordmic`. The summary comment on `startrecording` mentions `usd`, so it needs the new flag name.

Some of these names are declared in other windows or in XAML: `audiodeviceBox` and `recordmic` in the audio window, `writtentext` in the components window, and `Recordingbox` as a control in this window. Those declarations and any XAML `x:Name` attributes have to be renamed to match, or generated code will still hold the old names. Settings keys such as `colorB` and `colortransparency` stay as they are, so saved user settings still load. Every user-facing string stays word for word, in English and Spanish. The reset of the width and height fields to "0;0" before reading a device's capabilities also keeps its exact value, since this work should not change behaviour. `textBlockheigh` and `labelamazing` keep their current names for now. `textBlockheigh` is probably a control declared in XAML, and renaming it belongs with a wider look at the designer files.

The main risk is a rename that compiles but changes meaning, such as swapping width and height. The width still comes from split part 0 and the height from part 1. `comboboxyselected` still divides the height and `comboboxxselected` the width, and the Y position lists are still filled from `newheight`. I'll keep those pairings exactly as they are.

For checking, the first test is a clean build of the whole project, since any leftover reference fails there. After that, a short run should confirm the same behaviour as before. Starting the camera should show "Primary Camera is Active" in the status block. A "1280x720" resolution should fill the X and Y position lists over the same ranges as today, with the second item selected in all three windows, and the height and width labels should show the same values. The audio device list should still be filled with the first entry selected. A video-only recording should write an AVI whose frame height equals the chosen resolution.